The city screen's view model checks the user's rights using bare numeric permission codes (1, 3, 2, 4), which don't say which right each number means. Other view models do the same. We want these codes referred to by meaningful names, so they are readable and harder to mix up.

The constructor reads the four rights once from Sessao.Current.PermiteAcesso and stores them in NivelCadastrar, NivelVisualizar, NivelAlterar and NivelExcluir. The code passed in is a literal, and the order is easy to misread: Cadastrar is 1, Visualizar is 3, Alterar is 2, and Excluir is 4. Nothing at the call site ties those numbers to "city". I am replacing them with named codes from NivelAcessoBll (NivCidadeCadastrar, NivCidadeVisualizar, NivCidadeAlterar, NivCidadeExcluir). This keeps the meaning in one place, and the same approach is applied to the other view models.

The key risk is swapping two names whose values differ. Each name has to resolve to exactly the number it replaces. If NivelAcessoBll is not yet imported here, the file probably needs its namespace added. Behaviour should not change: the setters still run once in the constructor and still raise notifications. A test should assert that each of the four properties equals PermiteAcesso called with the old literal, for sessions where only one right is granted at a time.